Code throughout the config tool reaches the loaded configuration through `AppContainer.Config`, but every caller has to cast it to `Config` first. Most use `(Config)AppContainer.Config`; at least one uses `AppContainer.Config as Config`. That is repeated in the endpoint view model, the content panes, the adapter control pages and the project-loading code. The casts clutter ordinary calls like reading `ConfigVersion`, and they hide the fact that the value is always a `Config`. I want callers to use the shared config directly with its real type, with no change in what any of these screens do.

Right now every consumer of the shared configuration goes through a cast before it can do anything. In the endpoint view model, deleting an endpoint casts to check `EndpointInUse` and fill the needs-edit list. It casts again to build the `UIDeleteEndpointCommand` from `ConfigVersion`. In `PerformDelete` it casts twice more, to get the stop-trigger warnings and the running stop entries. Duplicating an endpoint casts to run the `ConfigObjectCountVisitor` against the endpoint limit, then casts again to build the `CreateEndpointCommand`. The other panes follow the same pattern: help-page logging through `LogMessageEditCommand`, `ResolveUISchema`, `ResolvePath`, `StructDef.ResolveReferences`, name validation, and the project lookup through `Projects.TryGetValue`.

The cause is the declared type of `AppContainer.Config`, which is probably something looser than `Config`. If every reader immediately narrows it to `Config`, that declaration is the one place to fix. Otherwise each new caller keeps copying the cast. The casts also differ in style. The project-loading code uses `as Config` and then dereferences the result straight away. If the type were ever wrong, that would give a null reference rather than a clear cast failure, so the cast adds noise without protecting anything.

I could add a typed helper next to the existing accessor, or a small extension that does the cast once. That would leave two ways to reach the same object, and callers would drift between them. Since everything I can find already assumes the value is a `Config`, I would rather type the accessor itself as `Config`. Then I remove the casts everywhere, including the assignment `Config currentConfig = AppContainer.Config;`, which only compiles once the declared type matches. Whatever sets `AppContainer.Config` also needs a look, to confirm it only ever stores a `Config`.

On edge cases, none of the logic around the calls changes. The `cmd.StopList.Count > stopCountCheck` threshold stays as it is. So do the empty-string check on `stopWarnings`, the `MaxEndpoints` comparison and the early return when `TryGetValue` fails. A null config would still fail at the first member access, much as it does now after the cast. What changes is that a value of the wrong type is rejected where it is assigned, instead of at each use site. The casts sit in more files than the ones I am editing first. I need a project-wide search for both `(Config)AppContainer.Config` and `AppContainer.Config as Config` so none are left behind. Leftover casts would still compile, but they would be misleading.

Testing is mostly about behaviour staying the same. The project has to build with no remaining casts on `AppContainer.Config`. Deleting an endpoint that is in use should still show the in-use error and the needs-edit list. Deleting one with dependent stop triggers should still prompt before stopping them. Duplicating an endpoint at the `MaxEndpoints` limit should still be refused. Help-page logging should still record against the current `ConfigVersion`. Loading a project by an unknown name should still return silently.